Many control and member names in the main player form are misspelled: volumeKeep_BeforFadeoutEnable, showChengeTempo, speadControl_x1, playTipe_total, timer_playerrInfoRefresh, playerInfoRefleshInterval, playBtnClickControll_playTime, IsEnyStop, and others. The typos make the code hard to search and read, and they spread into anything that refers to controls by name, including the UI tests. These names should be corrected across the project. The app must behave exactly as it does now, and the existing tests must keep passing against the corrected names.

The form declares fields such as volumeKeep_BeforFadeoutEnable, showChengeTempo and speadControl_x1. The designer file instantiates them under the same names, and helpers like PlayBtn_KeyDown__seBtb and CheckIfConpatibleVersion carry similar slips. I'm treating this as a pure rename to their intended spellings: volumeKeep_BeforeFadeoutEnable, showChangeTempo, speedControl_x1, playTime_total, timer_playerInfoRefresh, playerInfoRefreshInterval, playBtnClickControl_playTime, IsAnyStop, PlayBtn_KeyDown__seBtn, CheckIfCompatibleVersion. The event-args member ReflectionVolumeKeep becomes ReflectVolumeKeep, so its declaring type needs the same edit. Every field declaration, designer construction, event wiring and call site has to move together. Anything I miss that the compiler checks will fail the build, which makes the compiler a good net for those.

The tests are different. They reach private controls through Priv.Get with string literals like "volumeKeep_BeforFadeoutEnable", "showChengeTempo" and "speadControl_x1". The compiler never checks these strings, so after the rename those lookups would fail at runtime. I need to update them to the new names, and search the test project for any other string that mentions a renamed member.

I'm deliberately leaving persisted keys alone. iniParser still reads "refleshInterval" and the "PlayerControll" section. Renaming those would quietly drop users' saved settings, so only the C# identifiers change. Designer-generated Name properties and resource keys probably also hold the old strings and still need a look; they should match the field names for consistency. The tests that matter most are the ones already there: the tempo-conversion test, which clicks showChangeTempo and speedControl_x1 and checks that rate returns to 1.0, and the volume-keep tests that toggle volumeKeep_BeforeFadeoutEnable. If they pass unchanged in behaviour, the renamed lookups resolve to the same controls.